When the formula table loads, a local called `name` holds the candy value read from the CANDY column, and the built entry is called `data1`. Readers can mistake it for a display name. Rename these locals so the loader reads clearly, with no change in behaviour. This is part of a naming cleanup across the factory classes.

Inside the loop that builds formulas, the value read from the CANDY column goes into a local called `name`. That local is then used three ways: as the asset-bundle path suffix for the icon sprite, as an argument to the FormulaData constructor, and as the key in `_allCandyFormDic`. The constructed object is called `data1`. Both names hide what the values are. The value is the candy identifier, and the object is the formula. This matters because `GetFormula` is later looked up by a saved research result. I will rename them to `candy` and `formula`.

I am only renaming locals. The constructor argument order, the dictionary key and the icon path string all stay exactly as they are, so lookups behave the same. No test should change. At most, a load-then-`GetFormula` check by candy key should still pass. The related renames in WrokLineFactory and PlantFactory follow the same pattern.